After switching the interface language from the language drop-down, pressing F5 no longer starts or stops scanning on the Home page. The page is rebuilt in the new language, but the keypress either goes nowhere or is answered by the monitor of the old Home page that the new one replaced, so the visible Start/Stop button does not change. F5 should keep working after a language change and should act only on the monitor of the Home page that is currently displayed. Users who switch language mid-session should not lose the shortcut.

When a page is built again, for example after a language change, the code assigns a fresh Panel to myPanels[ID] without doing anything to the previous one. The old panel's MonitorMain stays subscribed to the static MainApp.ScanningStartStop event, so it keeps reacting to F5. Also, if the focused control was on that old page (say a checkbox there), focus is stranded. Under Mono, disposing a focused control leaves nothing focused, and the window's OnKeyDown never sees F5.

My fix is to dispose the old panel before replacing it, and to move focus to treeViewMain first so the window still holds focus. MonitorMain's Dispose has to unsubscribe MainApp_ScanningStartStop, or disposal alone would leave a dead control answering the event. I could have cleared the static event wholesale, as one existing test does through reflection. That would also drop the subscriber on pages that stay built, so a per-control unsubscribe is the narrower choice. The earlier test comment about monitors of rebuilt pages staying subscribed becomes wrong and needs rewording: now only the Home page's monitor, which stays built, sits beside another page's monitor.

The language-switch test should put focus on a checkbox on the Home page, switch to German, and assert that the app still contains focus. It should then raise OnKeyDown with F5 twice and check that the new monitor's button toggles to "Stop Scanning" and back, while the replaced button stays "Start Scanning". This needs Find and Raise in the existing-controls tests made internal.